The imposition models do not agree on what to call the same finishing settings. This model compares the sheet direction against LEFT_SIDE and the finished rotation against ORIGINAL. Its sibling models use other names for the same idea: HORIZONTAL/LANDSCAPE, SHEET_PORTRAIT/ROTATE_0, and LongSideOrientation/REGULAR. The shared direction and rotation enumerations are being settled on a single vocabulary. Every model, this one included, needs to test the portrait direction and the upright, unrotated finish by those agreed names. Page orientation and page-number placement must come out exactly as before. Until then the models drift apart and are hard to check against each other.

Right now this model picks an orientation entry by testing FinishSheetDirection against COMM_FINISH_SHEET_DIRECTION.LEFT_SIDE and FinishedRotate against COMM_FINISH_ROTATE.ORIGINAL. The two tests act like an exclusive-or. LEFT_SIDE with ORIGINAL takes _page_orient[0], LEFT_SIDE with any other rotation takes _page_orient[1], and the other direction reverses that. The same ORIGINAL test then controls every page_number block, across the fold types, the templates and the NupLayout switches. It decides which _page_numNN tables go into which cells and whether they are read at vert, norm, edge or edg2.

The problem is naming, not logic. The enumerations are being unified so that the portrait direction is COMM_FINISH_SHEET_DIRECTION.PORTRAIT and the upright finish is COMM_FINISH_ROTATE.UP. The sibling models get the same treatment: their HORIZONTAL, SHEET_PORTRAIT and LongSideOrientation tests become PORTRAIT, and their LANDSCAPE, ROTATE_0 and REGULAR tests become UP. In this file, LEFT_SIDE goes to PORTRAIT in the one direction test, and every ORIGINAL comparison goes to UP. Each if/else keeps its structure and its branch bodies, so cell assignments and index choices stay untouched.

One thing needs care before I trust this. The behaviour is preserved only if the value this model meant by LEFT_SIDE is the one now called PORTRAIT, and the same for ORIGINAL and UP. The sibling files map fairly different old names onto the same pair, which is a reason to check the enum definition and the values callers store in FinishSheetDirection and FinishedRotate, not just assume it. I also thought about keeping the old names as aliases in the enum so this file could stay as it is. I decided against that because it keeps several vocabularies alive for one concept, which is the very problem being fixed.

I keep FinishedRotate being read afresh in each branch rather than hoisting it into a local. The existing comment says that is deliberate, so that every test sees whatever Get returns at that moment, and this rename is not the place to change it. The else branches still catch every value other than the tested one. Only the direction equal to PORTRAIT enters the first branch, and only a rotation equal to UP takes the "upright" side, so any other or unexpected value falls through exactly as before. Many comments still talk about LEFT_SIDE and ORIGINAL. They describe the same cases, but they will read oddly next to the new names and are worth bringing into line.

Other places probably need a look too. Anything else that compares against or assigns the old member names, such as setup code, serialisation of job settings, or other models not yet touched, will need the same renaming or it will stop compiling against the unified enum. The Japanese-commented sibling also ties PORTRAIT to 長辺方向, the long-side direction, so I want the meaning to be consistent across all of them.

A test should pin down the full truth table for the orientation entry: PORTRAIT with UP, PORTRAIT with a non-UP rotation, a non-PORTRAIT direction with UP, and a non-PORTRAIT direction with a non-UP rotation, each giving the expected _page_orient index. It should also take a few representative page_number layouts, for example fold type "4", where all eight cells show _page_num01 read at vert for UP and at edge otherwise, and one NupLayout-driven template. Each should be checked under both UP and a rotated setting, so that the label placement is shown to be unchanged.